In the commander info window, the "Ship types" row is wrong. The localized "Ship types" label ends up in the value field, and the header label is left without the text it should have. Players see a label where a number belongs. The header should read "Ship types" and the value should show the count.

In UserInfo, the localization block sets each header text: shipsHeaderTxt, fleetsHeaderTxt and the rest. But it writes the "UserInfo.ShipTypes" string into shipTypesValTxt instead of shipTypesHeaderTxt. The header text never gets its localized label. The value text briefly holds the label, and may keep it if nothing later writes the count there. The fix is to point that assignment at shipTypesHeaderTxt. The value field is then left to whatever code fills in the real number, which probably runs elsewhere in UserInfo and is worth checking.

To pin it down I want a client test. In the existing Alice login flow, after opening the info window and waiting for commanderNameTxt to read "Alice", the test should check both fields at once. The header should equal "Ship types" and the value should equal "1", which I expect to be a fresh account's count. Checking them together catches the swap in either direction.